When a horizontal move in the schema generator fails, either because a collision is detected while shifting right or left or because the object is horizontally fixed, the objects marked as checked during that attempt stay marked. Later move attempts then behave incorrectly. A failed move should leave no check marks behind.

The horizontal shift logic walks the affected objects and collects them in processedRo, marking each one as checked so it is not handled twice. The normal path probably clears those marks through clearChecked once the move finishes. There are three early exits, though: the collision on a rightward shift, the collision on a leftward shift, and the horizontally fixed object. Each shows a MessageBox and returns false straight away, skipping the cleanup. The stale flags then likely make the next move attempt skip objects or misjudge them.

My fix is to call clearChecked(processedRo) just before each of those three return false statements. Wrapping everything in try/finally would be a larger restructure, and a single cleanup after the loop cannot run when the code returns from inside it. A test should trigger each failure case, then confirm that no object in processedRo is still checked and that a second move behaves as it would on a fresh layout.